Some names in the multi-card marking form say the wrong thing, and there are leftover banner comments. The serial terminator field is called a "check" string. The grid-saving routine is named as if it saves into the grid, and it uses a meaningless local. Clear names matter for maintenance.

The field m_strCheckData holds "\r\n". The serial receive handlers use it as the end-of-message marker: LastIndexOf on the accumulated strReceiveData[i], and a message counts as complete only when that index is greater than 0. "Check data" hides that role, so I'm renaming it m_strEndMark and updating both LastIndexOf call sites. The value and the > 0 condition stay as they are. SaveContentToDgv actually reads dataGridView1 and writes the PATHS key into the .MFile ini, so it becomes SaveContentFromDgv. Its strShuzu local, which collects the comma-joined paths, becomes strPaths.

This is a behaviour-free cleanup. I'm also dropping the decorative multi-language banner around the QLangFile.OpenFile call and the stale "TXT文件编写完毕" brace comment, since neither adds information. Both callers of the save method need the new name. I'll probably grep for any other references to the old names before building. A compile plus a quick save/load of a multi-file, and one serial receive, should confirm nothing changed.